The per-wave special-item range table is built with one more entry than every other per-wave table. Its consumer also indexes it by `wave` rather than `wave - 1`, so each wave uses the next wave's special range. Specials should use the current wave's range, and all per-wave tables should share one length.

In the scene setup, `wave_AsteroidTypes`, `wave_ResourceCap` and `wave_Specials` are each built from `Enumerable.Range(0, 30)`. `wave_SpecialsRange` alone is built from `Enumerable.Range(0, 31)`. The extra slot only exists because the special-item coroutine in LevelManager reads `wave_SpecialsRange[wave]` next to `wave_Specials[wave - 1]`. At the last wave that read would land one past a 30-element array. The padding hid the off-by-one, and it also shifted the range forward by a wave. With `i < 2 ? 1 : i < 5 ? 2 : 3`, wave 2 gets range 2 instead of 1, and wave 5 gets 3 instead of 2.

I am fixing the reader rather than keeping the pad. All the reads in that coroutine become `wave - 1`, and the table goes back to 30 entries to match the others. These two changes have to land together. Shrinking the array alone would throw an index error at wave 30. A test should check that all per-wave arrays have equal length. It should also check that the special range used at wave 1 is 1, at wave 3 is 2, and at wave 30 is 3.